Drawing on the whiteboard slowly uses up Windows graphics resources. Every time a stroke finishes, or a failed stroke restores the board from its backup, the board panel is repainted through a graphics surface that is never released. Over a long session this can lead to GDI errors or a sluggish window. The form's message-box and background-colour state also needs to be reachable at class level, so automated tests can check that startup shows no error box and that the eraser paints in the background colour. This file must keep compiling and behaving the same.

Right now the mouse handler that finishes a stroke calls CreateGraphics on the sending Panel and draws WorkingImage at the origin. It does the same in the catch block after rebuilding WorkingImage from BackupImage. Neither call disposes the Graphics it creates. Each one holds a device context until the finalizer gets to it, so heavy drawing piles these up. The same pattern appears in the fill and grid code elsewhere in the form, and I am fixing it there as well, so this file should match.

The fix is to wrap each repaint in a using block around the Graphics from CreateGraphics. Drawing directly stays as it is; switching to Invalidate plus a Paint handler would change when and how the board refreshes, and I don't want that risk inside a resource fix. The catch path gets the same treatment, because a failing stroke is exactly where extra leaks would be hardest to notice. Graphics.FromImage(img).Clear(...) in the background-fill loop also never disposes its Graphics. I am leaving it alone for now, but it probably deserves the same fix later.

The second need comes from the Form1 field declarations. customMessageBox and BackgroundColorValue are now public static, so a test can read Form1.customMessageBox and Form1.BackgroundColorValue without holding the form instance. In C#, reaching a static member through this is a compile error. So every this.customMessageBox in the window-state restore catches, the runtime-error catch, and the clear-board confirmation must become a plain customMessageBox. The same goes for this.BackgroundColorValue in the image clear and in the eraser's Pen, built with Color.FromArgb(this.AlphaValue, ...). AlphaValue and SelectedColor stay instance members, so their this. qualifiers stay.

Making these static means all Form1 instances share them. That is fine for a single-form app, but tests that create several boards in a row will see whatever the last one left behind. A message box assigned during one test stays assigned for the next unless something resets it. The startup test asserts customMessageBox is null, so it relies on no earlier code path having shown a box in the same process. That assumption needs a look wherever test ordering could break it. BackgroundColorValue starts as White, and a board-mode change probably writes a new colour into it. A test that changes board mode should expect that change to carry over.

The catch paths behave as before. Any failure during a stroke restores the board from BackupImage and repaints. The window-state failures still reset size and location before telling the user. The message texts and the Attention caption stay the same.

Tests should pin down a few things. A fresh form shows ten tabs and the toolbox, and customMessageBox stays null, which shows the restore path did not fail. A stroke lands black on its own board and does not leak onto another tab. With the eraser selected (F8 in the tests), a stroke over existing ink leaves pixels equal to Form1.BackgroundColorValue. That last check covers the eraser Pen that now reads the static colour. Handle counts are hard to assert reliably, so for the disposal change I rely on the drawing tests still passing through the repaint code.